Nothing exercises the home's SETTINGS > THE LOOK page end to end. A player who opens THE LOOK, changes the theme and wears one should see the whole home drawn in that theme's palette. The body text style should be in the new palette's ink, and the theme row should name the theme now worn. Nothing currently catches it if wearing a theme there fails to reach the live palette or the text styles. We want that covered by a UI test that drives the real screens, and the test must leave the theme as it found it.

The codex tests reach their pages through OpenTheCodex. It boots the home through Host.Boot with HomeShell's assembly and "Archive", waits for the first-start guide's START, clicks it, waits for SETTINGS and clicks that, then goes on to TO READ. A theme test needs the same opening steps up to SETTINGS. So I'll split that prefix into an OpenSettings helper, and OpenTheCodex will call it before its own TO READ / OPEN THE CODEX steps. That keeps one source of truth for getting past the guide.

On THE LOOK there are probably several CHANGE buttons, one per kind. Click-by-text picks the last matching item drawn, but the THEME row is the first kind. So I need to click a point on the screen. The click helper in the other file now gets an overload that takes a Vector2, and the text version forwards to it. I'll use that overload with the ScreenRect center of the first "CHANGE" in GUIRecord.LastFrame. Clicking "WEAR" by text hits the last theme listed, which I expect to be AMBER. After that, "< ALL" goes back to THE LOOK.

The assertions check three things. ArchiveTheme.P is the same instance that ArchiveTheme.OfPiece("theme:amber") returns. UIKit.Body.normal.textColor equals that palette's Ink, which proves the styles were rebuilt and not just the palette swapped. And "AMBER" is drawn on THE LOOK's theme row. Theme state is static and shared with other tests, so I record ArchiveTheme.PieceIdOf(ArchiveTheme.P) first and restore it in a finally block with ApplyPiece. That way a failed assertion doesn't leak amber into the codex tests. The "last theme is amber" assumption depends on the list order, so it's worth a comment.